The customs office code fields in this file (`Code` and `CustomsCode`) should accept only a value that is exactly 2, 5 or 8 digits. Today valid 5- and 8-digit codes are probably rejected, and lengths such as 9 digits may slip through depending on how the pattern is checked. Both fields need to validate correctly.

Both properties use the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors and no grouping. As far as I know, the framework's RegularExpressionAttribute takes the first match and requires it to start at index 0 and cover the whole string. For "12345", the leftmost alternative matches "12" and the engine stops there, so the check probably fails on a valid code. Any validator that only looks for a match somewhere would make the opposite mistake and accept "123" or a 9-digit string. The same unanchored alternation appears in many generated types, including the commodity-code and station-code patterns, and those need the same treatment.

I wrap the alternatives in a non-capturing group and anchor it with ^ and $. That way the engine backtracks through the alternatives until one spans the whole value. It also behaves the same under either kind of check. Anchoring each branch separately would work too, but a single group is easier to read and keeps the alternatives unchanged. A test should accept "12", "12345" and "12345678", and reject "1", "123", "1234567", "123456789" and values containing letters.